The fame-card display code casts each entry of deckCardUniqueIDArray to long every time it looks up card info or updates an item. These casts add noise and hint at a type mismatch. The ID values should be passed through directly, with the same displayed fame values as today.

Inside the loop, each time I look up a card I call CardUtility.GetCardInfoFromID with (long)deckCardUniqueIDArray[j]. When the fame check passes, I call fameCardList[i].updateItem with the same cast value, the current fame, and fame minus needFameArry[j]. The casts are probably left over from a time when the array held a narrower or different type. If the array already holds long values, or values that widen to long implicitly, the cast does nothing and only clutters the call sites. If a narrowing conversion were ever needed, the compiler would catch it once the casts are gone.

I'm removing both casts rather than adding a converted local variable, because two call sites don't justify one. Before I do, I need to check the element type of deckCardUniqueIDArray and the parameter types of GetCardInfoFromID and updateItem, to confirm the code still compiles with identical behavior. The fame comparison and the after-value calculation stay as they are. A test should pin down that a card with fame above its need still shows fame and fame minus need, looked up by the same ID.